The month view's calls to notify the parent MealsFragment of a date change wrap the cast in a redundant extra pair of parentheses. The day view does the same. The code should read cleanly, with no change in behavior, so the redundancy stops drawing analyzer warnings and review noise.

In the month view, Prev, Next and the date-tap handler each call DateChangedFromMonthView through an expression of the form ((ParentFragment as MealsFragment))?. The doubled parentheses add nothing. A single pair is enough to make the null-conditional apply to the cast result. Dropping one pair is purely syntactic. The `as` cast and the `?.` call are unchanged, so when there is no MealsFragment parent the call is still skipped quietly. I am not rewriting these into a shared helper or a typed property, because that would widen a cleanup into a refactor.

The day view has the same doubled parentheses in its Prev and Next, so it gets the same trim. There the call uses plain `.` rather than `?.`. I leave that as it is, since this is only a parenthesis cleanup. Because nothing changes at runtime, a test only has to confirm that date navigation still notifies MealsFragment. The build passing is the main check.